The general beta flags have grown inconsistent: some names describe a mechanism instead of the behaviour they switch on, and the localization extract features are split across separate flags. Operators need clear, consolidated flags so that turning on a beta feature predictably selects the intended server behaviour.

Today GetResourceFileList checks EnabledUserIndependentBetaFlags() for HeavyResourcesCaching. If that flag is set, it routes to GetResourceFileListBeta. Otherwise it falls back to GetResourceFileListInternal, which, per the doc comment, hashes every file from disk on each request. The Product.F2.Common.BetaMode.GeneralBetaFlags enum is being reworked, so this check and its summary comment have to follow the new member, QuickResourceCheck. The routing itself stays the same. Elsewhere, the localization entry guard and both server extract checker sites (startup and the settings-change handler) move from LocalizationExtraction and EnableServerExtractChecker to a single ElaborateServerExtract.

I prefer a clean rename over keeping the old member as an alias. An alias would leave two names for one bit and keep stale vocabulary in settings. One risk still needs a look: how the stored UserIndependentBetaFlags value is parsed. If it is stored by name, or if the numeric values shift, a deployment that had the old flag enabled may silently fall back to the disk-hashing path. Tests should pin down two things. First, the beta path runs only when the new flag is set. Second, both extract sites react to the same flag.